Several daily features and settings misbehave. A player who has had the daily bonus for a month gets an error when the next day's bonus comes up, instead of the count going on. If the device's locale changes (for example to Thai), the saved bonus times are misread, so a bonus can be claimed again or the game throws. Merely opening the daily challenge without playing it starts the next day's wait. Turning sound off and back on switches music on even when music was muted. All of these should behave correctly, and tests should cover them.

The timers in DailyBonusTimer, RCCoins and Daily_New save times based on DateTime.Now with a plain ToString() and read them back with a plain DateTime.Parse, so both depend on the current culture. Under th-TH the Buddhist calendar gives a different year, so a value saved under one locale is misread or fails to parse under another. Writing and reading with CultureInfo.InvariantCulture fixes the stored format on both sides, which is better than catching parse errors. Values already saved in a local format may still need a look. In Daily_New, Start calls ValidateDailyTime, which pushes dailyCTime a day ahead whenever the wait has passed, so just looking at the challenge resets it. I'll add a played flag that defaults to true and pass false from Start, so only real play restarts the wait. MuteSounds.updateSoundsStatus calls EnableMusic when sound comes back on without checking the "Music" pref. It should do so only when Music is 0.

The month-long bonus problem is probably an index running past the last configured day. The code that uses StoreManager.DailyBonusIndex still needs a look, so that it wraps or clamps and keeps counting instead of throwing.

The tests should pin down each outcome. With DailyBonusIndex set to 30, the day turned back and MainMenu loaded, the index should become 31 and the log should contain no "Exception". For the bonus, a third ClaimBonus sent under th-TH, with the original culture restored in a finally block, must leave coins at start + 1000. For the challenge, opening it twice after the wait expires should still show YesPop. For sound, muting music, then turning sound off and on again, should leave SOURCE2 unmuted and MUSICSOURCE[0] muted.